The pedal default profile table in PedalDefaultProfiles refers to each entry's fields positionally as Item1, Item2 and Item3. Readers cannot tell which value is the device class, the singles flag or the hardware id without counting tuple positions. This invites mix-ups when entries are added. The fields should read by meaning, with behaviour unchanged.

Right now `kinds` is an implicitly typed array of unnamed tuples of a SimDeviceClass, a bool and a RenroTorPedalHardwareId. The lambda that builds each PedalDefaultProfileXmlContainer passes kind.Item1, kind.Item2 and kind.Item3 into the RenroTorPedalIdentifier constructor. Nothing in that call says the bool means "singles". Swapping positions in a future entry would still compile whenever the types line up.

I'll give the array an explicit element type of named tuple fields (Class, IsSingles, HardwareId) and use those names in the constructor call. I won't introduce a separate record or struct, because a named tuple keeps the compact inline table and stays local to this one method. The element values and their order stay as they are. So the index-based guidStr suffix and the generated identifiers should not change. A test could confirm that the four containers still get the same guids and the same class, singles flag and hardware id pairings as before. Nothing else needs to change.